Code that reads shared game state goes through `World`, but each file uses a different name for the same thing. The culture used to parse config values is `sysCulture` in the portal setup code, `Culture` in the hero code, `culture` in the dream code, and an unreadable identifier in the corridor code. The same is true of the current game state, the debug switch and the difficulty settings table. This makes the code hard to read and search, and it is unclear whether parsing really ignores the player's locale. The goal is one consistent name for each: `invariantCultureInfo`, `gameState`, `debugMode` and `settings`.

In the portal setup, each file under "portals/" is read into a dictionary. The grow, break-light, spawn and restore times are parsed with `Convert.ToSingle` using `World.sysCulture`, and `portalSmoke` is parsed with `Convert.ToBoolean`. Each portal object is named by formatting `i + 1` with that same culture. Two log lines, the per-portal one and the "Portals count is …" one, are gated on `World.debug`. When a portal is closed, the camera shake runs only when `World.state == World.States.HOUSE`. Other files reach the same things under other names. Hero uses `World.Culture`, `World.DifficultySettings` and `World.State`. Dream uses `World.culture`, `World.curState` and `World.rotation`. Corridor uses `World.rv` and a field whose name is unclear.

The need is mainly one of naming. Several names probably point at one underlying value, or there are duplicate members that must be kept in sync. Either way, it is hard to tell at a glance which culture a parse uses. Hero's comment says the parse is there so the decimal separator does not depend on the machine's locale. A name like `sysCulture` suggests the opposite, so the portal code reads as if it were locale-dependent.

I am standardising on `invariantCultureInfo`, `gameState`, `debugMode` and `settings` across every caller, and I am not adding aliases. Keeping the old names as forwarding properties would leave the confusion in place and invite new code to use them. Renaming in one sweep also lets the compiler find every stale reference. Besides this file, Hero, Corridor and Dream change, along with other files that use these members. `World` itself has to expose the new names, and I still need to look at how it defines them today.

The one real risk is behaviour. If `sysCulture` or any of the other old culture names actually held the current system culture, then unifying on the invariant culture changes parsing on machines that use a comma as the decimal separator. I believe that is the intended behaviour, given Hero's comment, but I need to confirm in `World` what each old name held. `Convert.ToBoolean` ignores the format provider, so `portalSmoke` is unaffected either way. Formatting a small positive integer for the portal name gives the same digits in any common culture. The game-state check and the debug gating keep exactly the same conditions; only the member names change.

Some things stay as they are. The grow time is still drawn with `UnityEngine.Random.Range` between the parsed min and max. Portal objects are still parented under `portals` and parked at y −1000. A portal file with no enemies still logs that it will not open, unconditionally. I am not changing the config keys either, even misspelled ones like "doorsFrequenty" in Corridor, because the data files depend on them.

A test should set the current thread culture to one with a comma decimal separator, then load a portal description whose times are written with dots. It should assert that `growTime` falls within the parsed bounds and that `breakLightTime` and the spawn and restore values match exactly. It should also check that portal objects are named "portal_1", "portal_2" and so on. With `debugMode` off, the count log should not be written. Closing the last lit portal should trigger the camera shake only when `gameState` is `HOUSE`.